The camera-angle frame menu in PV edit checks for load success against a result enum member that doesn't match how `ResourceObj.Result` is typed. Every scene should compare against one consistent load-success value, so the check compiles and the menu texture appears.

In the `ResReadSeq.MenuEffectWait` step, the code fetches the PVSPE resource through `ResourceMan.Resource` and compares `ResourceObj.EnumResult.Success`, cast to int, against `_resource.Result`. Across the project each scene names its own success value: `ResultCode.SUCCESS`, `ResultEnum.OK`, `ResultType.SUCCESS`, `ReadResult.Result.Success`, `ResultType.GOOD` and more. These are probably not all real members of one enum. Other scenes are being moved to `ResourceObj.ResultType.OK`, so this check should use it too. Only then does the sequence reliably reach the menu-texture branch.

I keep the int casts on both sides, matching the sibling check in `PVBaseScene`, and change only the enum member. I could compare the enum values directly, but that's a separate cleanup. The texture lookup and `SetMenuTexture` call stay as they are. A test should confirm that once the resource reports `OK`, the cameraangle frame texture is set on `m_SpriteRoot`.